Switching to the complete data list twice in a row loses the user's custom list. The second switch saves the full list, which is visible at that moment, as the custom list. After that, switching back to the custom list shows every item instead of the user's selection. Repeated or accidental presses of the "complete list" switch should leave the custom list intact. Switching back should always restore exactly what the user chose.

Today the switch to the complete list first checks that CustomDataListItems is non-null. It then copies DataListFilter.VisibleDataItems into CustomDataListItems, sets VisibleDataItems to AllKnownDataItemIds, and calls CustomiseListItems. The copy assumes the custom list is what is showing. That holds on the first switch but not on a second consecutive one. By then VisibleDataItems is the full set of known ids, so the custom list gets overwritten with everything. The switch to the custom list just restores CustomDataListItems, so it faithfully restores the wrong thing.

I'll track which view is showing in a private bool field and only save the visible items when the complete list is not already showing. The field is set true after switching to the complete list. It is cleared after switching to the custom list and after EditDataItemList installs a new custom list. I could compare VisibleDataItems against AllKnownDataItemIds, but a custom list may legitimately contain every item, so tracking state explicitly is clearer. The field starts false, which matches the state after EditDataItemList. The null guard is untouched, so before any custom list exists nothing changes, including the flag. A test should switch to the complete list twice, then back to the custom list, and check that the original selection comes back. It should also cover editing the list while the complete list is showing, then switching.